When the bank agreement description is shorter than two characters, the check for the " - CS" salary card suffix throws an exception and the user sees the form fail. Short or empty descriptions should just count as "not a salary card agreement", so the regular convênio is used and the screen keeps working.

Right now the code takes the last two characters of edtDescBcoConv.Text with Substring(Length - 2) and compares them to "CS". If that picks "CS", edtConven gets auxUG.CtaUG.ConvCart, and otherwise it gets Convenio. If the text is empty or one character long, Length - 2 is negative and Substring throws ArgumentOutOfRangeException, so the convênio is never filled in. The other form that reads the same description has the same pattern, and its comment already admits that it throws. I am changing that form the same way so both agree.

EndsWith("CS", StringComparison.Ordinal) says what the code means. It returns false for short strings instead of throwing. Ordinal keeps the comparison exact, like ==, and unaffected by culture. I could add a length guard in front of the Substring, but that keeps the fragile indexing. A test should cover an empty description, one character, "... - CS", and a lowercase "cs", which must not match.